The operation classes return and report the generic communicator failure as a bare literal. Some write it as 20736 and others as 0x5100, so it is hard to tell that every one means the same error. I want one named definition used everywhere, with unchanged values and behaviour.

In this operation, the catch in ExecutarOperacao sets the error text with the literal 20736 and also returns 20736. The comment above the connect step names the same number. Other operations report the identical failure, sometimes as 20736 and sometimes as 0x5100, which is the same value in hex. Searching for the error or auditing it is therefore awkward. I point the catch and the comment at ErroDefs.COMUNICADOR_ERRO. That constant has to hold exactly 20736 so that callers that compare return codes keep working.

I do this across the sibling operations at the same time, not one file alone. Where the "Aguarde" and date-time progress codes already have names, like ERR_ESPERA_COMANDO, I use those too. In this file I leave 16689 and 16436 as they are for now. A test should assert that a throwing Conectar or read still returns 20736, and that the error text is still "Erro no comunicador".